After reading the code pages or international character sets back from the display, the test page's code page and international character set drop-downs stay empty or stale. The user cannot pick the page to send text with. The drop-downs should list whatever names the display reports.

Right now the setters for sCodePageList and sInterCharList only store the names in codePageNames or interCharNames. They also keep the numbers in _sCodePageList or _sInterCharList through SetupHelpers.ToInt. Nothing ever reaches CB_Codepage or CB_InterChar, so the test page only shows the right entries if some other code happens to fill them. The setter is the one point every assignment passes through, so filling the combo box there keeps the names, the numbers and the visible list in step. That is better than adding a refresh call at each place that reads the lists back from the display, which can easily be missed.

A small static helper clears the box and adds the items. A null list leaves the box empty instead of throwing, and this matches how the numbers go to null. Clearing first matters, because a second read-back must replace the old entries and not append to them. A test should read the code pages from a display that reports a couple of named pages. It should check that CB_Codepage holds exactly those names in order, then pick one and confirm text goes out with that page's number.